When the device answers a command with an error other than "device is busy", for example an unknown command while the settings are restored after the writes, the update just stops without telling the user anything. The user should see an error box that gives the device's own message. Separately, the form should reliably leave its wait once the background download and calibration threads have finished, rather than waiting forever.

Two things are wrong here. First, both wait loops pump `Application.DoEvents()` until `ThreadState` equals `ThreadState.Stopped`. These threads run with `IsBackground` set, and a finished background thread keeps its `Background` flag, so its state is `Stopped` combined with `Background`. That never equals plain `Stopped`, and the loop never ends. I could mask the state with `Stopped`, but `IsAlive` says exactly what I mean and reads more plainly. The `Join` after the loop still returns at once. I will update the comment to say why `IsAlive` is used. Second, the `ProteusCmdException` catch only acts when the error is `CommanddError` with `DEVICE_IS_BUSY`, where it throws a new exception with a readable message. Every other value falls out of the catch and is swallowed, so the work ends silently.

I will add a bare `throw;` after the busy check. That passes the original exception on with its stack intact, and the `finally` block still runs. I will also fix the comment so it says that other errors are passed on. Whatever catches the exception further out probably shows the message and the "Error" caption, but I still need to check that. A test should have the device NAK command 0x14 during the settings restore. It should assert that the last caption is "Error", that the message starts with "Command (0x14) is an unknown command.", and that the log records the `ProteusCmdException`.